Filtering a query fails with an argument-out-of-range error when the SQL text has no " FROM " clause, for example a bare stored-procedure call or some other statement without FROM. Such queries should still get their filter applied instead of throwing.

At present `indexWhere` takes the result of `query.LastIndexOf(" FROM ", ...)` directly and then serves as the start index for `query.IndexOf("--!where", indexWhere, ...)` and for the " WHERE " lookup. When the query has no " FROM ", LastIndexOf returns -1. String.IndexOf with a negative start index throws ArgumentOutOfRangeException, so the filtering code crashes before it ever looks for the marker or the WHERE keyword.

The fix is to clamp the value to zero with Math.Max. A missing FROM then means searching the whole string, which is the natural meaning. I prefer this to a separate branch because it keeps the following IndexOf calls unchanged. Any later use of `indexWhere` as a position probably still needs a look, to be sure 0 behaves sensibly there. A test should run a query without FROM but containing "--!where" or " WHERE ", check that the marker or WHERE is still found, and check that a query with neither no longer throws.